The brightness slider's knob and value bubble are placed vertically against a hard-coded y value of 100, the track line's position, which is also repeated in the volume slider. If the track line is ever moved, the knob and bubble stay where they were and no longer line up with it. They should follow the track's actual position.

Right now this slider sets SlideButton's top to 100.0 minus half of SLIDE_BUTTON_HEIGHT plus 6. It sets BubbleCanvas's top to the same 100.0 minus half the knob height, minus BUBBLE_HEIGHT, plus 15. That 100 is the track line's y. The volume slider's code repeats it and carries a comment warning that the knob and bubble have to move together. Duplicated literals like this drift apart. The fix is to use one named value for the track's top, SCROLL_TRACK_TOP, in both sliders. It sits next to the existing SCROLL_RANGE_LEFT, so I am not inventing a new way of doing layout.

I keep the +6 and +15 offsets as they are. Every computed position should stay the same as long as SCROLL_TRACK_TOP is 100, which I still need to confirm in its definition. This file does its arithmetic in doubles, so mixing those with the constant should be fine. The volume file divides SLIDE_BUTTON_HEIGHT by an integer 2, and I should check the types there so that its rounding doesn't change. A test should check that the knob and bubble tops come out the same as before, and that they shift by the same amount when the track constant changes.